When a server refuses a Delete, for example with NotFound, the client session should treat that operation as over. The next call on the same session, such as SetPath, should go out normally. It should not be blocked or corrupted by the failed Delete.

A Delete on ObexClientSession sends a final Put that carries only a Name header. When the reply is a failure code such as 0xC4, the session raises ObexResponseException with the text "Unexpected OBEX response code: 0xC4 (NotFound).". What I need to pin down is what happens after that. If the failure path leaves the session thinking an operation is still in progress, the next SetPath on the same stream would be refused or would send bad bytes. That needs a look in the session code. I would rather lock the behaviour down with a test than rely on reading the error paths.

The test feeds two canned responses: NotFound for the Delete and Success (0xA0) for the SetPath. It builds the session through Test_Session_Put.Factory_ObexSessionBig. It checks the exact exception message. It then calls SetPath(null) and compares the whole output buffer. That buffer should hold the Delete packet (0x82 with the Unicode Name "a") followed by a SetPath packet (0x85, flags 0x02, and an empty Name header). Comparing every byte also catches any stray bytes left over from the failed operation.